The JSON test script in Start and accessData is hard to read. It uses one-letter names like j, k, l and d, and it casts values that already have the right type, such as list entries to JSONObject and keys to string. Please clean this up so the walk through the parsed data reads clearly, without changing what it logs or how it traverses the data.

Right now Start parses json_data.text into j, takes j.list[0] into k and k.list[0] into l, then loops over l.list, reading each entry's first key and its first value's str. The loop throws both results away. After that it calls accessData(j), which recurses. For OBJECT it logs each key and descends into the value. For ARRAY it descends into each item. Every element read outside the ARRAY loop gets an explicit cast: (JSONObject) on list items and (string) on keys and str. That only makes sense if list and keys are untyped collections. Since .str is already read straight off list[0] with no cast, list probably holds JSONObject and keys holds strings. That is worth confirming in the JSONObject class before I drop the casts, because if either were a non-generic ArrayList the code would stop compiling.

I'm keeping the change to renaming and dropping casts. The new names are root, first, entries, entry, key, value and item. Restructuring the loop, or removing the unused locals, would change more than readability asks for. The existing comment already notes that the values go unused. Behaviour has to stay identical: the same indexing, the same throw if the asset is unassigned, and the same Debug.Log order. A quick check is that the logged key sequence for a sample file matches before and after.